The option tests reach into private fields and methods of the main form, the detail frames and a combo box through raw reflection. They write the same binding flags over and over and keep their own private field accessor. The report, file and chain tests each carry their own near-identical copies of these helpers, and the copies differ slightly. I want every test class to read, write and invoke non-public members the same way, so the tests read as user actions instead of reflection plumbing. The direct-input check should also cover only inputs that actually produce a fault.

Right now the constructor of the option tests fetches `FrameSelectOptionSeries` and `FrameSelectOptionDetail` through a private `Field(Of T)` function. That function always asks `GetType(FormMain)` for a non-public instance field. `Dispose` spells out `GetMethod(...).Invoke` for `ActionMenuFileCreateExecute` and `GetField(...).SetValue` to clear `FOptionMotor` and `FCadMotor`. `Pick` calls `OnSelectionChangeCommitted` on `GetType(ComboBox)`. The CAD test builds a `MethodInfo` for `_ModifyURLToSelectedLanguage` by hand and reads `FAmpURL` into a local first. None of this is wrong, but it is the fourth dialect of the same idea. The report tests have `Field` and `Invoke`. The file tests have a `Member` that falls back to a property, plus a `Run`. The chain tests have a `Run` that walks base types. Each class also keeps its own `Flags` constant.

I want one shared set of test helpers that every class uses, instead of private copies. It needs to be the union of what the copies do. `Member` has to try a field first and then a property, because VB turns a `WithEvents` field into a property. The names the option tests use already work as plain fields, but a future control declared `WithEvents` should not break them. `Run` has to walk up `BaseType` with `DeclaredOnly` until it finds the method, because `GetMethod` does not return private members declared on a base class. Handlers such as `Button1_Click` on a derived form depend on that. The flags should include Public as well as NonPublic and Instance, as the file and chain copies already do. Writing a field, as in `FOptionMotor`, `FCadMotor` and `FConfigFileName`, needs a matching `SetMember`. I would rather add that than leave `GetField(...).SetValue` inline.

Using the runtime type of the owner instead of a fixed `GetType(FormMain)` or `GetType(ComboBox)` is fine here. `P.Main` is the form itself, and the combo's own type either declares `OnSelectionChangeCommitted` or inherits it, which the base-type walk covers. I am keeping the `CType(..., T)` at each call site rather than making the shared `Member` generic. The report and chain tests already cast that way, and a plain `Object` return lets `Member(Cad, "FAmpURL")` feed straight into `Run` as an argument. One edge case with a `ParamArray` signature: a lone `Nothing` argument would bind as a null array, not a one-element array. Every call here passes either no arguments, two arguments, or a single non-null value, so it does not bite. I should still keep it in mind for later callers.

Separately, `DirectInputCheckNamesTheFirstFault` has an `InlineData` row that expects `oeNONE` for LX2B20NS with SDB20 on radio 1. That row does not name a fault at all, so it does not fit what the test claims to check. I am dropping it from this theory. A clean pass belongs in a test whose name says so, which I will look for or write separately.

The other test classes change at the same time. The report, file and chain tests drop their `Flags` constants and private helpers and call the shared `Member`, `Run` and `SetMember`. Once that is done, I should check whether `System.Reflection` is still needed in each file.

The tests themselves should behave exactly as before. Each constructor still finds both option frames, each `Dispose` still resets the project and clears both motors, and the combo still fires its commit event. The CAD page should still produce the amplifier link with `language=en` appended. If any of these fail after the switch, the shared lookup is missing a case that one of the old copies handled, such as a property-only member or a base-class private.